The APU code assumes it might not exist yet. Every entry point (frame end, register write, $4015 read, reset, snapshot save and load) quietly does nothing when the APU has not been set up. Audio setup also swaps in SDL's dummy driver when no real device opens. This hides mistakes: a caller that forgets setup gets silence or empty snapshots instead of a failure, and the snapshot test can pass without an APU at all. The APU should always be set up before use, and a missing audio device should simply mean silence.

Right now `apu` starts null, and `bch`, `bci`, `bcj`, `bcn`, `ApuSave` and `ApuLoad` each check for that and skip their work. `bcj` returns 0 in that case. `bcl` creates the APU and opens a mono S16 device. If that fails, it calls `SDL_AudioQuit`, reinitialises audio with the "dummy" driver and tries again. The result is that any path which never calls `bcl` still runs, but it runs without sound and with meaningless save states. The snapshot test shows the danger. It saves, resets, loads and saves again, then compares the bytes. With a null APU both snapshots stay default, so the test passes without checking anything.

I want `bcl` to be a firm precondition, so I am dropping every null guard. Any caller that skips setup will then fail at once instead of drifting along. The dummy-driver fallback goes too. `bch` already checks `audioDevice == 0`, and the comment says a zero device means silent, so a failed open is already handled. Tearing down and reinitialising the audio subsystem only adds a second, less predictable path. Once the fallback is gone, the `SDL_AudioInit` and `SDL_AudioQuit` imports have no callers and can be deleted. The rest of `bcl` stays the same: the 44100 Hz buffer and the 1789773 Hz clock.

Every test that drives the CPU, a frame, a save state or the frontend now has to set the APU up the way the program does. That means initialising SDL audio and then calling `bcl`, once per process. I'll put that in one shared helper in the APU tests and call it from the cartridge, frame, save-state and frontend setups. Any other code path that reaches these functions before `bcl` probably needs a look too, since it will now fail at once.

The snapshot test should check behaviour, not compare bytes. I'll start three channels (the first square, the triangle and the noise), save, play three frames, reset, load, and play three frames again. The test should first require real output, with a peak above 1000, so that silence cannot pass. It should then require both runs to have the same length and a normalised correlation above 0.95. A small tolerance allows for state outside the snapshot, such as the Blip_Buffer.